Asking a sprite tester for its next animation fails today, and so does giving a burning crate its burning tint, because the sprite component throws "not implemented" for both. The tester should step through a sprite's animations in order and wrap around after the last. A burning crate's sprite should show the world's burning colour.

VD_GraphicsSprite has SetNextAnimation and SetColor, and both throw NotImplementedException. Anything that calls them breaks: the sprite tester's SetNextAnimation, and a crate's Burning, which probably tints its child sprite through SetColor. For the next animation I take the index of the current animation in the animations array, add one, and wrap with modulo its length, then hand that name to the existing SetAnimation. Going through SetAnimation keeps the switch on the same path as every other animation change. If current isn't found, IndexOf returns -1, so the result is the first animation. That fallback seems reasonable. SetColor sets the Renderer's material colour.

The test needs a tester in CrateLevel with three named animations, A, B and C. I'll put it next to the crate in the boot scene. The test starts from A and should see B, C, then A, which pins the wrap-around. It waits two frames after each call. The second check burns the crate at 0.5 and compares the child sprite's material colour to GetBurningColor(0.5f). No errors should be logged.